LinMonitoringFrame's checksum-mode selection no longer builds, because the Direction enum in the monitoring data service now names its receive member without the old "Direction_" prefix. The LIN monitoring code has to compile again against that enum, and the checksum logic must keep behaving as before.

In LinMonitoringFrame, the checksum mode is chosen from two flags. If LINChecksumEnhanced is set, a frame whose Direction is receive gets ChecksumMode.EnhancedMit, and the "mixed ids" comment sits on that branch. Otherwise a received frame gets ChecksumMode.StandardMit. Both comparisons still name Direction.Direction_Rx, but the enum member is now called Rx, so both spots break at compile time. The clean fix is to point both comparisons at Direction.Rx. I'd rather not add an alias or a constant that keeps the old name alive, since that would leave two names for the same member.

The Rx comparisons are the only ones here. Other files may still use Direction_Rx, or possibly a Direction_Tx counterpart, and that needs a look. I should also check that Rx keeps the same underlying value, because stored or serialized directions may depend on it. A test should check that an Rx frame resolves to EnhancedMit or StandardMit depending on LINChecksumEnhanced, and that a non-Rx frame still takes the other branch.